Tapping a facility is supposed to open its upgrade panel, but the input tests never check this. Only camera behaviour such as zoom limits is covered. I want a test pinning that a tap on a facility sends the event that opens the level-up facility panel, with that facility as the source. Without it, a regression would go unnoticed.

The input tests start the world, drive commands through the same Commands layer the example uses, step the Engine, and assert on things like the camera's orthographic size against Config.Min_Camera_Size. The file header says a tap on a facility opens its panel, but nothing checks it. The panel is probably opened through a Doozy GameEventMessage, so the test subscribes with Message.AddListener and keeps only the first message it receives (sent = sent ?? m). That way later events fired in the same tap don't overwrite the one I care about. I find "Environment/Facility_1" before tapping so I can compare identity.

The test should pin two things. The EventName must be exactly "GoTo LvUpFacility". The Source must be the same GameObject that was tapped, checked with Assert.Same rather than by name. That shows the panel knows which facility to upgrade. If no message is sent, sent stays null and the test fails with a null reference rather than a clean assertion. That is acceptable but worth noting. It also needs a using for Doozy.Engine.